Resetting tamperproof entries from the list fails when the list also holds outbound-link rows. Those rows carry a plain string in their Tag and no tamperproof message, so the reset can fail on them. They should be skipped quietly so the real entries still get reset.

Both reset loops cast item.Tag to TamperproofMessage with "as", then skip a row only when item.Tag.ToString() equals the keyword-hotlink marker string. Outbound-link rows also have a string Tag, but their text is not that marker. For those rows the cast yields null, the guard lets them through, and the later code that uses record probably throws a NullReferenceException. I could try to list every string tag the outbound rows can carry, but that breaks whenever a new kind of row appears. The real condition is simpler: there is no message to reset. So in both loops I add record == null to the existing skip. The DatabaseMaintenance instance is still created before the check. That is harmless.

An edge case stays: a row whose Tag is itself null would still throw at ToString() before the null check runs. Whether any row can have a null Tag still needs a look. The existing marker check stays, and it also covers marker rows, since those have string tags as well. A test should fill the list with a mix of tamperproof rows, marker rows and outbound-link rows, run both reset paths, and check that only the tamperproof records are reset, with no exception.